The Achieve main window class is still named MainForm2. The name reads like a leftover working copy and says nothing about what the class is. It is the document window the running program opens, and the one the tests drive through its File and Edit menus. I want it to carry a clear name that says it is Achieve's main form. Everything that refers to it, including the window manager set-up and the tests that find, cast, open and close main windows, should keep working under the new name, and behaviour should not change.

Today the main document window is the type MainForm2. The tests depend on it in several ways. They pass typeof(MainForm2) to the ModelFormManager that they set into ModelApplication through reflection on the private formManager field. They construct it directly with a DocumentModel and filter Application.OpenForms with "is MainForm2". They cast open forms to it so they can call GetModel and Close(true). Helpers such as ClickMenu and Execute take it as their parameter type. The name itself is the problem, because nothing in the code needs the "2".

I am renaming the type to AchieveMainForm. I am not adding an alias or keeping a subclass under the old name. A leftover second name would keep the confusion alive, and with the type checks and exact-type uses of typeof spread across the tests, two types would only invite mismatches. A clean rename means every reference has to move together.

In this test file that covers the ClickMenu parameter, the OpenForms filter that collects visible, undisposed main windows, and the locals first, second and third in the timer-driven open and close sequence together with their casts. It also covers the direct construction in ViewInFrontGivesTheMainWindowItsCommandContext. The other test files need the same treatment. That means the formManager set-up calls, OpenMainWindow, Execute, the "!(open is MainForm2)" exclusions that skip the main window when looking for modal dialogs, and the using blocks around Show. The form's own source file and whatever starts the program with the form type probably also have to change, so I will search the whole project for MainForm2. Designer files, resource names and any string that names the type may embed the class name, and those still need a look so that resources and reflection do not break quietly.

No new test is needed. The existing tests already pin down the behaviour that matters. Reopening a document through OpenDocument brings back its tasks and title. The File menu's recent-file list opens a window. Open From XML creates a second main window. Edit undo and redo still route to the view in front. If any of these stop compiling or stop finding a window by type, the rename has missed a reference.